ProcessControl can only watch one process: a second StartProcess then StartWatch throws a ThreadStateException, so relaunching an app with the same control fails. A failed start also reports nothing beyond Running being false and leaves ErrorMsg stale. A failed start should set a clear error message, and later starts should be watchable.

Right now StartWatch calls Start and Join on a _watcher thread that is created once in the constructor. A thread can only be started once, so the second StartWatch throws. The fix is to build a fresh thread around Watcher(_app) on each StartWatch call. I could instead try to reset or reuse the thread, but .NET threads can't be restarted, so a new one per call is the only straightforward choice. Join still blocks the caller, and ExitCode is still read only after the watcher returns.

In StartProcess's catch, Running is set to false but ErrorMsg keeps whatever it held and _process still holds the unstarted object. That means a later StartWatch would watch something that never ran. I'll set ErrorMsg to "Processo não pode ser iniciado!" and null out _process so StartWatch skips it. Tests should cover two start/watch cycles that return exit codes 5 and 6, and a failing start replacing a prior "antes" ErrorMsg with that message.